This level behaviour still imports the Levels.Controls namespaces: Controls, Weapons, Shops, Shops.Karpas and Shops.BigGameHunters. The level code is being reorganised, and those imports are probably stale now. The file should build cleanly and import only the namespaces it actually uses, with no change in behaviour.

The file pulls in five namespaces under IXNOLIX.Engine.Levels.Controls. Alongside it, level types are being regrouped. Region, Teleporter and IRumbleLevel now live in IXNOLIX.Engine.Levels. CutsceneBehaviour, WaterHazardLevelBehaviour and MapDistrict sit under IXNOLIX.Engine.LevelBehaviours, and Symbols moves to IXNOLIX.Engine. Those Controls namespaces are probably emptied or gone. A using directive for a namespace that no longer exists is a compile error, so I drop them here and in the sibling level files rather than keep placeholder namespaces alive.

The risk is a type in this file that still resolves only through one of those imports. I have to check that every identifier still resolves through the remaining usings, such as Levels.Scenarios, Navigation and Items. If one doesn't, the fix is to import its new home, as another file does by adding IXNOLIX.Engine.Levels. The real test is a clean build, with the level still behaving the same when played.